The transparent hills mesh builder is kept between calls and reads its shape parameters only the first time it is used. When a later call passes a different number of hill planes, the plane storage is reallocated, but the new planes are never set up from the current parameters, so the hills come out wrong. A change in plane count should fully reinitialise the transparent builder.

The transparent builder's Reset reads the shape arguments (size, rounding points, heights, hillHeight and the rest) only while _inited is false. On later calls it refreshes only the UV span and the cleared lists. It does reallocate _hillsPlanes when its length is not planesNum + 1, so a changed plane count gives a fresh array of empty MeshComponents. But _inited stays true, so the per-plane shape setup never runs for that new count. The planes are then built from stale cached parameters, or from none at all.

The smallest fix is to clear _inited inside that reallocation branch. The existing first-call path then re-reads every parameter for the new plane count. I could instead drop and recreate _transparentMeshBuilder at the caller when planesNum changes, but that spreads the check across two places. The array-length test already detects the change exactly. I also update the doc comment on Reset and the caller's comment so they say the parameters are re-read on a plane count change. Calls with the same planesNum keep the current caching. A test should build with one plane count, rebuild with another, and check that the output matches what a fresh builder gives for the second count.